When writing measurement elements into PC-DMIS, the function hides PC-DMIS and shows a reset progress bar before it checks for listed errors or reads the IPD file. If either check stops the run, PC-DMIS stays hidden and the status bar shows an empty activity text and a visible progress bar, even though nothing runs. The user is left with a hidden application and a misleading status display. PC-DMIS should stay visible and the status bar unchanged unless the write actually starts.

Right now the function returns early if there is no PCD object or no active part program. After that it sets VM_PCD.PCD.Visible to False, clears Hauptaktivität.Text, and sets the progress bar to Maximum 100, Value 0, visible. Only then does it check VM_Errors.Count and call ImportIPDFileAndManageAllConditions, and it exits when the result is NO_IPDFILE. Per the existing comment, PC-DMIS is shown again only in the completion handler. That handler is only reached once the worker handlers are attached and the worker runs. So on either early exit nobody makes PC-DMIS visible again or hides the progress bar.

The simplest fix is to move the hide and the status-bar reset so they run after both checks have passed, right before the AddHandler calls. Another option would be to restore visibility and hide the progress bar at each Exit Function. That copies cleanup to every exit path and is easy to forget when a new check is added. Doing the side effects only once the run is certain avoids that. One thing to check: the IPD import takes the main window title and may show dialogs. With PC-DMIS now still visible at that point, I should confirm that nothing in the import assumes it is hidden.

A test should cover three cases. With errors present, PC-DMIS stays visible and the progress bar does not appear. When the import returns NO_IPDFILE, the result is the same. On a normal run, PC-DMIS is hidden and the progress bar is shown before the worker starts.